The excavator measure-up review panel builds its label/value rows with local variable names that no longer match what they display. For example, the row captioned with the fg vertical string is held in a variable called labelLengthAA1. One row showing bb1_to_Sd is named laniceStaticText. The boom sensor B value control has a doubled name, and several others carry stale names like labelBgor or labelPreperLaser. Anyone maintaining this screen gets misled about which row is which. Each row's variables should be named after the measurement they show. The panel's behaviour and layout must stay exactly the same.

The method ends by returning true. Before that, it appends pairs of static text controls to the panel, created through UIFactory.CreateStaticTextControl. In each pair, the first control gets a StaticTextLabel from SCS900Strings and IsMultiLine set to true. The second gets StaticText from the eRoundFormat double formatter applied to a computed measurement. Some rows are gated: some on MeasureupSettings.Excavator_VAboom_indicator being 0 or 1, and others on Current_or_NextGen_system being 1. The logic is fine. The problem is that many variable names describe some other measurement entirely. The names were probably copied from a neighbouring block and never updated.

The mismatches are concrete. labelLengthB1TO_Sd holds the ab1_Sd caption. laniceStaticText holds bb1_Sd. labelLengthBB1 holds Lenght_L_to_B. labelPREPERNDICULARAB holds ab_Sd, and labelLENGHTBA1_VERTICAL holds ba_vertical. labelStickCatcherB1 holds bg_Sd, labelUpperLaderB1 holds StickSensor_B_Length, and labelPreperLaser holds the perpendicular BG-to-stick-sensor length. labelLengthABIC, labelBgor, labelLengthFSdGh and labelHorizontalBR1 hold df, fh, gh and fg Sd respectively. labelLengthAA1 holds fg_vertical and labelSd1VERTICAL holds fd_vertical. The value control for boom sensor B is called labelBoomSensor_B_Length_labelBoomSensor_B_Length, unlike its sibling labelBoomSensor_A_LengthVal.

My approach is a pure rename. Each caption control is named after the string key it displays, and its value partner gets the same name plus a Val suffix. The file already uses that convention, as in labeldgSd/labeldgSdVal and labelgjSd/labelgjSdVal. So the new names are labelAB1Sd, labelBB1Sd, labelLengthLToB, labelABSd, labelBAVertical, labelBGSd, labelStickSensorBLength, labelPerpendicularBGToStickSensor, labelDFSd, labelFHSd, labelGHSd, labelFGSd, labelFGVertical and labelFDVertical. Boom sensor B's value control becomes labelBoomSensor_B_LengthVal, matching the A row.

I could also collapse the repetition into a helper that takes a caption and a value. The file clearly invites that. I'm not doing it here. A helper changes structure, while renames are trivially reviewable and carry no risk to control creation order. It can be a follow-up.

Some oddities stay untouched because they are not naming issues in the controls. Examples are the Lenght spelling in string keys, the preperndicular_ab_sd local, and the fact that fg_vertical shows Triangle_En while fd_vertical shows Triangle_Gb. Whether those value bindings are correct is a separate question that still needs a look. Renaming only the variables is what I'm doing now. Likewise, I'm leaving some other names as they are: labelLengthBGLaserCatcher, above_b1_to_b, labelbgVERTICAL and BucketSensor_D_LengthValue.

These are locals scoped to blocks inside one method, so nothing outside the method can depend on them. The rename must stay consistent within each block. The compiler catches any missed reference, and I must not introduce a name that clashes with another local in an enclosing scope. The new names are unique within the method. Since no other file changes, nothing else needs updating. A test should confirm that the panel receives the same controls in the same order with the same captions and formatted values in each setting combination. Running an existing review-panel test or snapshot before and after, unchanged, is enough.